The registry-type enumeration names its lead member in the plural, unlike singular siblings such as Cliente and Anagrafica, which reads inconsistently across the sales, operations and timesheet code. The member should use the singular form, and every comparison against it should keep working.

In this file, two checks compare TipologiaAnagrafica against TipoAnagrafica.Leads. The first runs on an OffertaDiVendita and clears a lead id that no longer resolves. The second sits under AbilitaGestioneDestini and skips the billing-customer requirement for a ScontrinoAccompagnatorio or a lead. Once the enum member becomes TipoAnagrafica.Lead, both references stop compiling. I only swap the member name. Each condition, its == or != operator and its branch stay the same. The same goes for the other places that toggle or branch on the type: the LeadsCliente action, the lookup view switch and the importer. I also rename Vuoto to Nessuno where it is used.

I leave alone the strings and members that only contain "Leads", such as the "AnagraficaLeads" view, the "LeadsCliente" action and Entity.Leads, because they are not enum members. Whether the enum is stored as an integer or by name still needs a look. If it is stored by name, existing records would need mapping. Tests should pin down that an unresolved lead is still cleared on an offer, and that a lead document still skips the missing-billing-customer message.